HqItemMaint and several sibling plugin modules carry a long tail of using directives and aliases that nothing in them references any more. Reports, biz services, pivot-grid data helpers and old LegacyPricingTab command aliases are among them. The clutter hides the real dependencies, triggers unused-import warnings and invites accidental coupling. The headers should list only what each file actually uses, and behaviour must stay identical.

This partial of HqItemMaint imports WELVANIX.Biz, CydeRex.Hq.BizService, CydeRex.Hq.BizService.DX, CydeRex.Hq.Reports, CydeRex.Shared.Dw and DevExpress.XtraPivotGrid.Data. As far as I can tell, this part of the class uses none of them. I'll drop those six and confirm it by compiling after each removal, since the compiler is the only reliable check. That matters most for extension methods and same-named types, where an unused-looking namespace can still be doing work. DevExpress.XtraNavBar is still needed, so I keep it and move it up next to DevExpress.XtraBars so related DevExpress imports sit together. Moving a using directive changes nothing semantically.

The same sweep runs through the other partials and modules. The other HqItemMaint partial also loses its _normalFont and _boldFont fields, which I believe are unread, but I'll grep for them first. In another file, UpdateSelectedRows gets focusedRowHandle = -1 as a default value. Existing callers still pass the argument explicitly, so they compile and behave exactly as before. Because the change is purely declarative, there is nothing new to unit-test. The gate is a clean build with no new ambiguity errors, plus a quick smoke run of the item maintenance screen.